Two end-to-end tests reach their screens by shortcuts a player never takes, so they don't prove the real routes work. The heal-capsule test puts two capsules straight into the bag instead of buying them in the camp shop. The item-lottery test opens its screen with a direct menu call instead of from the debug menu. I want both tests to drive the game through the menus a player uses: buy the capsule with gold, then equip and use it; reach the lottery from the debug menu. The lottery test should also confirm that cancelling the odds view leaves the player on the lottery screen.

Right now AHealCapsuleSetInTheCampHealsTheDogInTheDungeon creates two heal capsule entities by reflection and pushes them into the bag with SendToInventoryAutoDivide. From the camp menu it presses Down, Enter, Enter to reach the Dog House's Equip. TheItemLotScreenDrawsALotteryIntoTheBag calls MenuOpen with ITEM_LOT and NORMAL and runs 30 frames. Its comment admits the screen opens "as nothing else is". Both tests pass without ever touching the shop, the debug menu's row for the lottery, or the cancel path out of the odds view. Those are exactly the paths most likely to break.

For the capsule, I'll give the player gold through GameManager.AddGold (200, noted as QUEST_010's reward), since a fresh run probably has too little. The camp needs the shop unlocked, so SF_CAMP_OPEN_SHOP goes alongside SF_CAMP_OPEN_DOGHOUSE in the flags passed to ToQuest030. The shop sits two rows down from the top of the camp menu. From there the test presses Buy, moves three rows to the disposables, and passes the mod ticket to reach the capsule. Confirming the quantity of one buys it. I'll assert the result as a pair: gold falls to 150 and the bag holds exactly one DOID_HEAL_CAPSULE. That pins both the price and the purchase, not just one of them.

Leaving the shop takes three cancels back to the camp menu. Then Cursor Up lands on the Dog House, and Enter, Enter opens Equip. The existing WEAPON_EQUIP check stays, so a wrong row fails early, close to the cause. I chose one purchase over buying two. It keeps the key presses simple, and it also covers the last-capsule case. The HUD count now starts at 1 and must read 0 after DisposableItemUse00, and the bag count must reach 0. The heal is the same as before: HP set to max minus 50, and max minus 20 afterwards. So using the last item still heals, and it leaves no ghost stack behind.

For the lottery, I'll open the debug menu with its DebugMenu input. Seven Downs reach the last row, Item lottery, and Enter opens it. The ITEM_LOT check then means something: the screen came up because the player chose it, not because the test forced it. This relies on the debug menu's row order, so it probably needs a look if that menu gains rows. The Is check right after the presses catches that drift plainly.

I'll also extend the end of the lottery test. The Function2 odds view already checks its lines: the base item lot with Main Cannon and Machine Gun, the mod lot texts, and the ML_WEAPON_01 title. After that the test presses Cancel KeyBoard and asserts it is still on ITEM_LOT. Cancel should close only the odds view, not the whole screen, and the test should say so.

The comments above both tests get rewritten to match the new routes: the capsule is bought in the shop, and the lottery screen is the debug menu's last row, with cancel closing the odds. Nothing outside this file needs changing, as long as AddGold and the shop's stock are reachable as the test assumes.